In the button assignment panel, picking the Hypershift function shows the Hypershift explanation text. Choosing a different function for the same or another button leaves that text on screen. The panel then describes a choice the user is no longer making, which is confusing while editing assignments. Whatever Hypershift showed should go away as soon as any other choice is applied, the same way the existing warnings are cleared. Some now-unused namespace imports in the file can also be dropped.

UpdateAssignmentUI starts each call by resetting its two warnings: it sets CanSwitchProfiles.Tag to CanSwitchProfilesMessage.None and collapses InvalidOBMFunctionMsg. That way nothing a previous choice raised carries over. The Hypershift branch builds a HypershiftModel, stores a copy in oldButtonActionBaseModel, and sets razerhypershift to Visible. The comment there already admits that nothing in the method hides the panel again. So once Hypershift has been chosen, the panel stays visible through every later choice.

I could hide razerhypershift separately in each non-Hypershift branch. The method has many branches matched against localized text, though, and the final else catches anything that stops matching. Adding a hide to each branch is easy to miss in one place. Putting the collapse at the top, next to the warning resets, follows the pattern the method already uses and covers every path, including the fallthrough. The Hypershift branch then shows the panel again, so choosing Hypershift twice in a row still displays it. I will reword the top comment and the branch comment to match.

A test should choose Hypershift, then another function, and check that razerhypershift is Collapsed. It should also choose Hypershift twice and check that the panel stays Visible. While I am in the file I will remove the Configurator.Plugins, KeyboardFunction and DefaultButtonAssignment usings. The build should confirm they are unused.